The only test coverage today is for the player, and its level setup sits privately inside JugadorTests. I want tests for the pickups (rupees, hearts, apple, fairy, key, Master Sword), and those need the same fresh level with the player standing on the ground. Other files also need a way to make the player swing the sword and to know where that swing lands.

JugadorTests has a private Nuevo that resets vida to 3, rupias to 0 and masterSwordEnabled to false. It then builds the level, keeps the player's transform and runs 0.5 s so the player settles. The new RecogiblesTests needs exactly that start, so I am moving it into the shared static Ayuda class and having it return the player's transform. JugadorTests can then call it in one line, and RecogiblesTests can call it from a field initializer. Copying the method into each test class would let the two drift apart. The reset also clears llaveDeLaEscena now, because the key test asserts that flag and a value left over from an earlier test would make the result depend on test order.

I am also adding Espadazo, which presses Fire2 and runs 0.2 s, and Delante, a point just in front of a freshly placed player where the sword hits. These are for tests that hit things with the sword, probably in other files. The moved JugadorTests still has to pass, and its rupee test now also checks for the Chispa and that the rupee is gone a second later. The new tests cover pickup values, the health cap at 4, and how long each pickup lasts.